The maintenance window code carries leftovers that confuse readers. Two section comments point at planning documents ("the services contract", "maintenance-windows plan") that a reader of the source cannot follow. The code that saves a window's flags (pause remediation, verify return, mute disk, enabled) compares each one with "!= false", which suggests they may be null when they are not. Please tidy these so the code says plainly what it does, with no change in what gets stored.

In the parameter-binding method of MaintenanceService, each of PauseRemediation, VerifyReturn, MuteDisk and Enabled becomes 1 or 0 through "x != false ? 1 : 0". That form only matters for a nullable bool, where it would map null to 1. I need to confirm on MaintenanceWindow that these are plain bool properties. If they are, the comparison is just noise and "x ? 1 : 0" gives the same 1/0 for every value. If any were still bool?, the shorter form would not compile, and changing it would mean deciding what null should store. So the type check comes first. GraceMinutes, IgnoreServices with its empty-string fallback, and the other bindings stay as they are.

The section headers "Queries (the services contract)" and "One-shot windows (maintenance-windows plan)" refer to documents a reader of the code does not have. I'll keep the headers and drop the references, padding the rule so the headers still line up. This belongs with the same cleanup elsewhere: the ARCHITECTURE pointer in the runs index comment, the misnamed wallMs that actually holds seconds, and a CRLF-embedded SQL string. Nothing here should change behaviour. A useful test saves a window with each flag set to true and to false, reads it back, and checks that every flag round-trips as the same 1/0 value.